The test project carries several identical copies of a small helper that serializes a command's result and reads it back as a JSON dictionary. The assembly tests have one, the hole tests have their own, and the motion and delivery tests reach into the assembly test class to borrow its copy. That makes unrelated test classes depend on each other and lets the copies drift apart. I want one shared way for every test to turn a command result into JSON values. It should live next to the other shared test utilities, and every test should behave exactly as it does today.

Right now the assembly test class declares an internal static Json method. It serializes the object with JavaScriptSerializer and deserializes the text back into a Dictionary<string, object>, so assertions see the same shapes the CLI would emit: counts come back as ints, lists as ArrayLists, nested objects as dictionaries. The hole tests define an internal copy of the same thing with a different parameter name. The motion tests and the delivery tests have no copy of their own. They call AssemblyTests.Json, so they compile only because of the assembly test class.

That borrowing is the real smell. A helper with nothing assembly-specific about it sits inside one fixture. Other fixtures couple to that fixture just to get a conversion routine. If someone trims the assembly tests or changes the method's visibility, the motion and delivery tests break for no reason tied to what they test. Two hand-written copies also invite quiet divergence, for example a different serializer setting or a changed recursion limit.

The shared test helper class, Programs, is the natural home. It already uses JavaScriptSerializer to parse JSON lines into the same Dictionary<string, object> shape, and it already holds general utilities like TemporaryFolder. I'll add a public static Json there with the same body: one serializer instance, serialize, then deserialize into a dictionary. I considered leaving it on AssemblyTests and making it public for everyone, but that keeps the odd dependency. A base test class is another option, but the fixtures don't share a base and each manages its own session, so inheritance would be heavier than the problem deserves.

With the helper moved, the copy in the assembly tests and the one in the hole tests go away. Every call site switches to Programs.Json. In the assembly tests that covers every assertion that reads a result: add, list, fixed, transform, mates, suppression, replacement and interference. In the hole tests it covers the pattern and inspection results. The motion tests' Study helper and its direct calls, and the delivery tests' BOM, pack-and-go and listing calls, stop referencing AssemblyTests. The private Items helper in the assembly tests stays where it is, because it is only used there. I still need to search the rest of the project for any remaining AssemblyTests.Json or unqualified Json calls that would stop compiling.

The edge cases are about keeping behaviour identical. The body must not change, because assertions depend on exact deserialized types. Examples are Assert.Equal(3, ...["count"]) comparing against a boxed int, the casts of arrays to ArrayList in the hole checks, and decimal conversion of the gear ratio. Using a fresh serializer per call keeps the same default limits as before. The method moves from internal to public, which is harmless inside a test assembly.

No new test is needed, since this is a pure refactor. The existing suites are the check: they should compile without the per-class helpers and pass unchanged. The motion and delivery tests matter most, because they now stand independent of the assembly fixture. If anything, I'd make sure nothing outside Programs still declares its own Json, so the duplication doesn't creep back.